With the mouse controls, holding Space to fire while dragging with the left mouse button held makes every frame count as a fresh touch-down, not a drag. A held mouse press should keep behaving as continuous movement while Space is held.

In the mouse branch, the block runs when `Input.GetMouseButtonDown(0)` or `Input.GetKey(KeyCode.Space)` is true, and it always calls `OnTouchDown` with the mouse position. The press-down flag is true only on the first frame, so any later frame that reaches this block does so because Space is held. If the left button is also still held on those frames, the drag is reported as a new touch each frame. That probably resets whatever `OnTouchDown` sets up instead of letting `OnTouchMoved` track the movement.

I want to keep the entry condition as it is and only pick which handler to call. When `Input.GetMouseButton(0)` is true but `GetMouseButtonDown(0)` is not, I route to `OnTouchMoved`. Otherwise it stays `OnTouchDown`. This leaves the first-press frame alone. It also leaves the case of Space held with no mouse button down as it is now, which I still need to look at separately. The fire-button check on `fireButtonRect` runs after the call as before. A test should press the mouse, then hold Space and move: the first frame gives a down, and the following frames give moves.